Cancelling a movement that has not been loaded yet lets a second cancellation through. The "Movimento já cancelado" check reads the cancellation key before the object is loaded, so the key is still empty. An already-cancelled movement should always be refused, loaded beforehand or not.

Right now the cancel routine checks that the ID is filled and then checks myRcitm_id_Cancelamento to refuse a movement that is already cancelled. Only after that does it call Carregar when Carregado is false. The existing comment even admits the gap: on an instance that has only its ID set, the cancellation key is still empty when the check runs. The check passes, and the reversing entry can be built a second time. The fix is to move the load above the check, so the check always sees persisted state. Loading was already required for the kardex key, so moving it up adds no extra work. I'll merge the comments so they say the load feeds both needs.

Sibling cancel routines in other classes have the same ordering and probably need the same reordering. One of them also seems to lack a rollback when the save doesn't succeed, and that needs a look too. A test should build a movement by ID only, for a record that already has a cancellation key, and assert that cancelling throws "Movimento já cancelado" without writing anything. An already-loaded instance should behave the same way.